Birthday plans are not offered correctly when a stay starts on the last day of a month and the guest's birthday is the first of the next month; the day-before-birthday check-in is missed. Stays on the last day of a month can also wrongly match a birthday on the 1st of the same month. The reservation date sometimes arrives as an eight-digit date string, which the current parsing may reject. Birthday eligibility should be correct across month and year boundaries.

The method turns `_arg.formbase.D_RESERVE_DATE` into the arrival date with `DateTime.Parse` and compares it with the birthday in `Session["SSMEMBERBIRTHDAY"]`. Eligibility means arrival on the birthday or the day before. The outer condition only passes when the birthday month equals the arrival month. So arrival on 31 January with a birthday on 1 February is never eligible. Inside, the day-before test compares only `AddDays(1).Day` with the birthday day. Arrival on 31 January therefore gives day 1 and wrongly matches a 1 January birthday. The date string can also be in compact yyyyMMdd form, which `DateTime.Parse` does not reliably handle.

I'll parse eight-character values with `ParseExact` using "yyyyMMdd" and the invariant culture, and keep `DateTime.Parse` for other formats. Then I'll widen the outer check so the birthday month may match either the arrival month or the next day's month. Each inner comparison will check month and day together: the arrival day itself, or the next calendar day. Comparing full month/day pairs is the smallest change that keeps the existing structure and the leap-year adjustment above it. Because `AddDays(1)` rolls into January, 31 December with a 1 January birthday works too. Tests should cover:
- 31 Jan arrival with a 1 Feb birthday: eligible.
- 31 Jan arrival with a 1 Jan birthday: not eligible.
- 31 Dec arrival with a 1 Jan birthday: eligible.
- Same-day and day-before cases mid-month.
- An eight-digit date alongside a separator-formatted one.